The interop wrapper for the ChangeAbilityOnGameplayEvent lambda closure inside HandleGameplayEventsSystem does not compile. The closure struct cannot be built from a native pointer. Its parameter-provider struct refers to native field and method handles that it never declares. CodeGeneratedJobForEach types are not resolved either. This file has to build cleanly with the other gameplay system wrappers so that mods can reach this closure.

Today __c__DisplayClass_ChangeAbilityOnGameplayEvent derives from Il2CppSystem.ValueType but has no constructor that takes an IntPtr. Every wrapper for a native object needs one to chain to base(pointer). The nested LambdaParameterValueProviders struct is in the same state. Its accessors and methods, probably in the other parts of this partial class, read native handles for the forParameter_entityOwner and forParameter_gameplayEvent fields and for the PrepareToExecuteOnEntitiesInMethod and ScheduleTimeInitialize methods. No static readonly IntPtr fields back those handles, so the compiler cannot resolve them. The Runtimes types name CodeGeneratedJobForEach, but the file does not import it.

I am fixing this the same way as RemoveOnHitTrigger and VariousMigratedDebugEventsSystem. I add a using alias for Unity.Entities.CodeGeneratedJobForEach, the pointer constructor on the closure, and the four static handle fields. I am not restructuring the accessors. I still need to check whether LambdaParameterValueProviders and Runtimes also lack pointer constructors, because RemoveOnHitTrigger needed them on both. The generic provider types they use, such as the tag and managed-component ones, exist now. A useful check is that the project compiles and that each wrapper can be built from a native pointer.